On Mono, an owner-drawn list view in Bravofen never settles. Drawing its subitems sets their colours, and each of those assignments makes Mono repaint the list, even when the colour has not changed. The control keeps redrawing itself, which wastes CPU and can leave the UI unresponsive. On .NET the same code is fine. I want the list to draw once and then stay idle on Mono, with selection highlighting and normal colours looking exactly as they do now.

The subitem draw handler sets e.SubItem.ForeColor and BackColor in three cases. Selected items that are focused, or that have HideSelection turned off, get _selectionHighlightingForegroundColor and _selectionHighlightingBackgroundColor. Selected items when the list is unfocused with HideSelection on, and all unselected items, get the control's own ForeColor and BackColor. After that it calls e.DrawBackground. .NET ignores an assignment whose value equals the current colour. Mono does not: every assignment invalidates the list. That schedules another paint, which runs the handler again, which assigns again, and so the loop never ends. On a steady frame the colours are already right, so every one of those writes is redundant.

I'll add a small private static helper that takes the subitem and the two target colours. It compares each colour and writes it only when it differs, and all three branches will call it. This keeps the branch logic as it is and puts the guard in one place, so the branches can't drift apart later. I'll also add a short comment explaining the Mono behaviour, so nobody "simplifies" the guard away. I'll compare with Color's != operator. That compares more than the ARGB value (it also looks at name and state), so a named colour and an equal-ARGB unnamed one would count as different. That costs at most one extra write before the values settle, and then the loop stops. To test it, run the list on Mono, select items, move focus in and out, and check that painting stops. Also check that highlighted and plain colours still switch correctly in each case.